In the location and map tower view models, the update path that turns a LocationNote into a fresh view object repeats the full field-by-field mapping that building a view from a note already needs. The two copies can drift apart: a field added or fixed in one place is easily missed in the other, so updated views may differ from newly built ones. Updating from a note should always produce exactly what building a view from that note produces.

Today LocationVO.Update ignores the incoming vo and builds a new LocationVO inline: ID, type id and type name, sector, occupant user and alliance data, occupation times, all the MineInfo values with null-safe defaults (0, or -1 for the attacker level bounds), map position, distance, units view, segment id and revision, plus Updated = true. MapTowerVO.Update does the same for towers, reading TowerInfo directly. Both classes call a static Create(note) factory, which probably already maps the same fields, so the right fix is to have Update delegate to Create(note) rather than keep a second hand-written mapping. I am not adding a shared copy helper or changing the existing vo in place, because the unchanged comments say the returned object is a new instance with no subscribers, and callers probably rely on that.

Before switching, I need to compare Create against each inline block field by field. The main risk is Updated = true, which only the LocationVO block sets; if Create does not set it, anything that checks that flag would change behaviour, so Create must set it or the flag must be set after the call. Similar checks apply to TypeName, SegmentId, the -1 defaults and the TimeFoundDateTime local-time conversion, and to whether the tower Create also dereferences TowerInfo without a null guard. A test should build views through both Update and Create from the same note, including one with no MineInfo, and assert that every property matches, with Updated true for locations.